The test-built Australia location lacks several pieces the game depends on. No disease is infectious, and there is nothing for the infection effect to show, so the infection mechanic, in which an infectious patient makes waiting patients lose health faster, cannot be exercised. The first tutorial hint does not point the player at the bed with an outline. The nurse upgrade appears on the upgrade screen from level 2 onward, when it should stay hidden on level 2. The scene should be filled in so tests can cover these behaviours as they are in the real game.

The scene builder sets up the patients controller with prefabs for the vertical health bar and the bed cleaning effect, but it gives no infection effect prefab. It defines two diseases, a cold and a fracture, and neither is infectious. The tutorial item is a bare HH_TutorialItemInfoClick with a position. The two upgrades are created the same way, so both show on the upgrade screen. The infection machine, the outline finder and the upgrade-disabling component are probably all looking for references that this scene never sets. That is why the new behaviour cannot be reached.

For infection, I mark the fracture as IsInfectious and add an empty InfectionEffect prefab, the same way bedCleaningFX is an empty prefab. The cold stays non-infectious, so a test can measure a cold patient's health loss when alone and again once a fracture patient is in the line. The expectation is that the loss doubles, which fits the infection machine's damage matching the cold's 1f. The existing line-filling test would now be spoiled by infection damage, so it sets HH_InfectionMachine.Instance.Damage to 0 before continuing.

For the tutorial, the info object also gets tutorial_find_outline with direction "Bed". The HH_TutorialItemInfoClick's outlines array holds an "Outline" child. The tests expect Bed/Outline to be active while the hint shows and inactive after the patient is seated. So the finder probably moves or parents the outline onto the object named Bed, and the click handler hides it. Whether this reparenting happens still needs a look, since the test path depends on it. I keep the info GameObject in a local so I can wire both components.

For the upgrade, I add HH_UIUpgradeLevelDisableCrutch to the nurse upgrade and set its private levelNumber to 2 through Scenes.Set. The bed upgrade stays as it is. A test at level 2 should find BedUpgrade active and NurseUpgrade inactive, and the bed price and modifiers should behave as they do now.